The printer list labels the OS-default entry "Desconocido" when no default printer is set. It labels real printers as online, which isn't verified. Statuses should say only what is known: whether a default is configured, and whether a printer is the OS default or just available.

Right now the special entry for the OS default printer gets EstadoImpresora.Desconocido when predeterminadaSO is blank, and OnlinePredeterminada otherwise. Each installed printer gets OnlinePredeterminada or Online depending on esPredeterminada. The "Online" wording claims a connection state this code never checks. It only knows a printer is listed and whether it is the default. "Desconocido" is also misleading, since the real situation is plainly that no default is configured. I'll map the blank case to SinConfigurar, the default to PredeterminadaSO, and ordinary printers to Disponible.

The enum needs those members. Whether the old ones go away depends on other usages, so I still need to search for OnlinePredeterminada, Online and Desconocido in UI code, converters and serialized settings. EsPredeterminadaSO and Disponible stay unchanged. A test should pin all three cases: blank predeterminadaSO gives SinConfigurar, a named default gives PredeterminadaSO on both the special entry and the matching printer, and any other printer gives Disponible.